Clicking a plug-in link on a note does nothing useful and throws. The click handler treats the clicked control as a plug-in, but the sender is the link label. Clicking a link should run the matching plug-in's note-link action for that note.

The handler bails out when m_link is null. Otherwise it casts sender to INoteLinkablePlugin and calls ExecuteNoteLink with the plug-in's Tag. But the event fires from the LinkLabel that BuildLinks creates, not from the plug-in, so that cast can't work and the click fails with an invalid cast. BuildLinks already stores the plug-in's key in the label's Tag, so I can read the key from there. I could hang the plug-in object itself on Tag. I'd rather look it up again through cPluginRepository.GetPluginsThatSupportLinks using m_link.TypeName and m_link.ContactType, picking the entry whose Key matches, then call ExecuteNoteLink with that key.

Edge case: if no entry matches, First throws. That should only happen if the plug-in set changes between building the labels and the click. I should also check that BuildLinks really puts the key string on each label's Tag. A test should click a generated label and assert that the plug-in with that key receives ExecuteNoteLink with its own key.